The HTTP helpers in this file work, but their local variables have meaningless names such as webRequest2, text, text2, text3, num, num2, array and url2. Anyone reviewing how a response's charset is resolved, how a page title is scraped from the stream, or how file, folder and domain names are cut out of a URL has to trace every use to learn what each variable holds. Please give these locals descriptive names so the intent reads directly from the code. Behaviour, logging, return values and the public surface must stay exactly as they are.

This file holds a set of static helpers: an async request builder that casts a WebRequest to HttpWebRequest and sets redirects, header length, timeout and, for one host, a user agent and GZip decompression. Two readers decode a response into text, and several small parsers slice pieces out of URLs. The logic is sound, but nearly every local has a placeholder name, so each method has to be worked through by hand before it makes sense. My goal is names that describe what each variable holds, with no change in behaviour.

Most names follow directly from how a variable is used. The pattern-matched request becomes httpRequest. In both readers, text is the response's CharacterSet after alias mapping, so it becomes charset. In the title scanner, text2 is the concatenation of the three rolling chunks, so recentText fits, and text3 collects characters up to the closing quote before HtmlDecode, so rawMetaTitle. In the full-body reader, num, array and num2 are the buffer size, the char buffer and the count returned by Read, so bufferSize, buffer and charsRead. In GetSpecialTitle, array is the list of path pieces split on '/', so segments. The method that strips an extension gets lastSegment and dotIndex. GetFileName, GetFolderName and GetDomain each compute a start offset and an end index, so they get host with nameStart/nameEnd, folderStart/folderEnd and domainStart/domainEnd.

One small simplification is worth making. The request method stores the awaited response in a WebResponse local only to cast it on the next line. Awaiting and casting in a single return expression is equivalent and removes a name that adds nothing. I am deliberately not going further than that. I could pull the duplicated charset-resolution block shared by the two readers into a helper, or rename the scrambled method names, but either would widen the scope. The method names are also the public surface, so renaming them would ripple into callers. Only locals change here.

Edge cases matter only as proof that nothing moves. Every offset stays identical: the +9 after the host in GetFileName, the +5 in GetFolderName and the +3 in GetDomain. The -1 checks stay, as does the `i < Length - 1` bound in the quote-and-angle-bracket search, which still guards the i + 1 access. The while loop that builds the meta title still has no bounds check of its own. It relies on the earlier metaFound scan, and I am leaving that as it is. The literal line numbers passed to the logger (21, 154, 189, 252) are arguments, not computed values, so they stay untouched. The Decode string literals also stay byte-for-byte the same.

Nothing outside this file should need to change, because only method-local names move and no signatures do. The loop counter i inside the alias loops keeps its name. The recentText loop reuses i in a nested scope, exactly as before, so no shadowing problem appears. Still, I will build to confirm there are no leftover references to an old name.

For tests, I want behaviour pinned before and after the rename. Good cases are a URL with and without a trailing extension, the three GetDomain prefix fallbacks and a domain with no terminating separator, a folder value that is not all digits returning null, and both single-segment and multi-segment special URLs. For the readers, a stubbed response with an aliased charset and an unknown one checks that UTF8 fallback and the full body text come out unchanged.